Code that reads a localized string from `Resources2.StringResources` has to call an accessor with a meaningless name. This happens in the library view model's add-files and add-folder commands, and in many other places. Nobody can tell from a call site that it just fetches a resource string by numeric ID, and searching for string lookups is awkward. I want the accessor to have a plain, descriptive name that says what it does, and every caller to use it. No text shown to users or written to logs should change.

Right now every user-facing or logged string in these view-model methods comes from `Resources2.StringResources.uAdqZpf9GZ4(id)`. That covers the open-file dialog `Title`, the formatted "files chosen" log entry built from `files.Length`, the `FolderBrowserDialog.Description`, the log lines in `AddFolder` that concatenate fragments around `dlg.SelectedPath`, and the text and caption passed to `MessageBoxEvent`. The lookup itself is fine. The problem is the name: it is unclear, it reveals nothing, and it makes these long concatenations hard to read.

I could put a well-named wrapper next to it and switch callers over one at a time. That leaves two names for the same lookup, and people would keep copying the old one. Renaming the accessor to `GetString` and updating every caller in one pass is cleaner. The numeric IDs stay exactly as they are (82700, 82726, 82796, 82820, 82932, 82872, 82890, 82910 here), so the concatenation order and the resulting text stay the same. The control flow in `AddFolder` also stays the same: Cancel returns early, a false result from `LibraryManager.AddLibraryFolder` is logged and returns without the message box or `RefreshOnLoad`, and otherwise the refresh waits for the message event.

Because this is a rename, it has to reach every call site in the project, not just this file. That includes the auto-download rule logging, the library scanner's progress and log messages, and the profile window's validation message boxes. Some callers wrap the result in `(string)`. Those casts are probably redundant once the accessor is known to return `string`, so I will drop them where I touch them. Anything that reaches the old name through reflection or by string still needs a look, because the compiler will not catch those.

A test should pin down that `GetString` returns the same text as before for a sample of IDs. It should also confirm that the folder-scan path still receives the search pattern from ID 86016 unchanged, since that value drives `Directory.EnumerateFiles`. A clean build with no remaining references to the old name is the main check that nothing was missed.